The first scene builds the "more games" catalog manager (BrilaTor) and the Papercraft manager nowhere, so the buttons and lists that rely on them have nothing to use. The windows root also has no camera and no event system of its own. The scene should build all of these so the features work from startup.

Today FirstScene.Create puts EventSystem, SoundManager, TouchManager, AdsManager, PurchaseManager and App each on a separate root object. Nothing adds BrilaTor or Papercraft. I want BrilaTor, with gameId "traingame", and Papercraft added. I want AdsManager and PurchaseManager moved onto the App object, because App keeps its object across scene loads and these managers probably don't keep their own. I could give each new manager its own root instead, but the new managers would then need their own persistence too, so sharing App's object is simpler. That object also has to keep the name "App", since the new catalog test looks it up with GameObject.Find("App") to add another BrilaTor.

The EventSystem moves under the windows object, and a "WindowsCamera" child with a Camera goes there too. I should check that nothing else looks for a root named "EventSystem", "AdsManager" or "PurchaseManager". Tests should pin down that after FirstScene.Create the "more games" and Papercraft buttons open their lists, show the loading error while the server is down, and load items after a retry.